Our alert dialogs style their buttons by calling GetButton(-1). That bare number hides the fact that it means the positive button, and one spot needs a comment to explain it. Every call site should name the positive button explicitly so readers don't have to decode magic numbers.

After Show(), each dialog here gets its button with GetButton(-1) and then applies a background drawable, either alertbutton or stylebutton. The -1 is the positive-button slot, the one the two-argument SetButton(text, handler) fills. Nothing in the code says so, except one comment in the offline dialog. The code works, but the literal is opaque and easy to get wrong if someone later adds a negative or neutral button.

I'll replace each -1 with (int)DialogButtonType.Positive, which maps to the same slot, so behaviour stays the same. The same edit goes in the search dialog, the search-error dialog, the two dialogs in the other activity, and the offline dialog, whose comment I'll reword so it no longer quotes -1. The cast is still needed because GetButton takes an int. A quick manual check should confirm each styled button still shows its drawable and that GetButton doesn't return null.